The test harness's recorded scene state misses things that matter for the level scenes. The camera is described only by its orthographic size, so a camera that pans or follows the giant looks unchanged. Lists and other non-array collections print as type names instead of their contents. Host objects are dropped from tracking as soon as destruction is requested, even though they still exist until it completes.

Today, after stepping the engine, the cleanup loop calls Object.Destroy on every host object and removes each from the hostObjects set at once. Destroy is deferred in Unity, so the objects still exist for the rest of the frame while the set no longer knows about them. Any code that uses hostObjects to tell harness-made objects apart from scene objects probably sees them as real scene content during that window; that use still needs a check. Instead, I'll prune entries that already compare as destroyed using RemoveWhere(g => !g), then request destruction of the rest while keeping them in the set. The next pass drops the ones that are gone, and an object that is still alive just gets another Destroy call.

In Describe, the case for Array only catches arrays, so a List falls through to ToString and prints its type name. Matching on System.Collections.ICollection covers arrays, lists and dictionaries. String is not an ICollection, so its own earlier case still applies. For the camera, the new level scenes use a zooming camera that also moves, so I'll append transform.position to the size. That relies on Vector3's own ToString, and I should check that its output does not depend on culture. A test should create a host object, step, and confirm it is not reported as scene content. It should also check that a List value prints its elements and that moving the camera changes the recorded state.